In GameEventGrid, the code that builds the event period label holds the formatted start and finish dates in locals named `text` and `text2`. Nothing in those names says which date is which, so the period string is hard to read and easy to get backwards when someone edits it. The locals should have names that say what they hold. Behaviour and the shown text must stay exactly the same.

Right now the grid formats achievementInfo.StartDate and achievementInfo.FinishDate. Each goes through the localized UI_Date string with year, month and day. The two results are kept in `text` and `text2` and joined as "start ~ finish" into m_lblPeriod. The logic is fine, and the only problem is the names. A reader has to look back at the format calls to learn which local is the start, and swapping them in the interpolation would compile without complaint. I am renaming them to startDateText and finishDateText. That fits the same kind of cleanup going on in EventWindow and EventListWindow, where `num`, `flag` and `component` become names like characterID, isSpeaker and portraitSprite.

I am keeping it a pure rename. I could fold the repeated GetUIString lookup into a helper, or inline the strings straight into the interpolation. Either would do more than the need calls for and make the change harder to review. The format string, its arguments and the " ~ " separator stay the same. The count label, with its cap at CompleteValue, is left untouched. Both locals live only inside this method, so nothing else needs updating. A check should only confirm that the period label still reads start date, then " ~ ", then finish date.